A handful of local variables in this dispatch code have meaningless or misleading names. There is temp1 for the position of the dot in a "Page.Control" parameter string, SPathh for the configured stored-procedure parameters file, and exist1 for the XML node that follows the current one in the page flow. Anyone reading the save-point and page-navigation logic has to work out what each one holds. I want these renamed so their names say what they contain, with behaviour left exactly as it is. That makes the navigation and parameter-binding code easier to review and maintain.

The code has three spots with poorly named locals. In the loop over xList3, temp1 holds the result of IndexOf(".") on the node's inner text. It is checked against -1 and against the last character position to produce the "Use a dot before control name" error. After that it splits the text into strPagename and strControlName. In the non-automatic branch, SPathh reads appObject["SprocParametersFile"] and is passed to the SPGenerator constructor. In the proccedActionClicked block, exist1 starts as childNode.NextSibling. It is tested for being a "Page" element. Otherwise it is walked forward through consecutive "SavePoint" siblings until something else or null turns up, and then tested again for "Page" to set strNextPage and sessionObject["CurrentPage"].

None of these names says what the variable holds, and exist1 reads like a boolean even though it is a cursor node. I will call them dotIndex, strParametersFile and nextNode. dotIndex matches the name being adopted for the same dot-split pattern in the save-point input parameter loop elsewhere in the project, so the two parsers read alike. strParametersFile follows the str prefix used by strPagename and strNextPage in this file. nextNode fits because the variable always holds "the node after the one just handled", both before the loop and as it advances.

I am not extracting the dot-splitting into a shared helper, even though the same logic appears in two places. That would change structure across files and deserves its own review. I am also leaving the non-short-circuit | in the dot check, the Substring arithmetic, and the XPath string concatenation untouched. This is a rename only. The edge cases worth noting are the existing ones. A missing dot or a trailing dot returns the error string. exist1/nextNode may be null at each comparison, and the null check comes before .Name in every test, so nothing about evaluation order changes. The early return inside the save-point loop when proccedActionClicked turns false also stays as it is.

Every use of each variable has to be renamed within its scope. That covers the declaration, the conditions, the Substring calls, the SPGenerator argument, and every exist1 reference across both the if and else branches, including the reassignment to NextSibling. Nothing outside these methods refers to them, so no other code should be affected. A test would just confirm behaviour is unchanged. Feed a parameter like "SESSION.x" and one with no dot or a trailing dot and check the error text. Run a page flow where a Page follows directly, and one where SavePoints come before the next Page, and confirm CurrentPage is set the same way.